Switching the active player throws a null reference error when no player is active yet, for example on the first switch at scene start. Switching to a tagged player should work even with no previous active player. The old player is stopped only if one exists.

Right now the action reads Global.Instance.gameParams.activePlayer and calls GetComponent<Entity>() on it without checking it. It does this before it even checks whether the target gameObject has an Entity and the "Player" tag. When activePlayer is null, that call fails immediately. The later StopPlayerAnimation and DisablePlayerControl calls on playerEntity would also fail when the old player has no Entity. I want to treat a missing previous player as normal: fetch its Entity only when the object exists, and skip the stop and disable calls when there is nothing to stop. I'm using Unity's implicit bool on the objects rather than an == null check. That should probably also cover destroyed objects.

The rest stays as it is. activePlayer is still assigned first, and the camera dummy retargeting is unchanged. That part still assumes MovementCameraDummy and a PlayerController with a VisualDummy, which is a separate concern. A test should switch to a valid player while activePlayer is null and expect no exception, with the camera target set. It should also check that an existing old player still gets stopped and loses control.